The mod library scan has three problems. Cancelling a scan does not reliably stop it: a cancel that happens while a package or nested archive is being read is treated as an unreadable file and skipped, so the scan keeps going and can return a partial list as if it had finished. Files too large or unreadable to load disappear from a package's asset list, so conflicts involving them are missed. Finally, attachment names ending in "_sight_hi" or "_supp_hi" are trimmed wrongly, which breaks matching them to their base model.

Several places catch every exception, either around reading a whole package or around opening a nested archive. The top-level loop calls the per-package read inside a bare catch. WalkArchive and WalkDirectory wrap nested archive walks the same way. Each walk passes the cancellation token down, so an OperationCanceledException raised deep inside is swallowed and reported as "unreadable, skipped". In the top-level loop the next iteration's ThrowIfCancellationRequested catches it later, but if the cancelled package was the last one, the method returns a partial list normally. Inside a nested archive the walk just carries on with the next entry. The fix is to rethrow OperationCanceledException ahead of each catch-all and keep swallowing everything else. ModMerge has the same pattern around its nested archive copies and needs the same rethrow there. A general cancellation check after the catch would fix less, because the nested walk would still continue its loop.

Next, assets. Both walkers fall back to ReadBytes when an entry is not a texture dictionary, and only add a ModAsset when raw is non-null. From the comment's wording, ReadBytes returns null for entries that are too large or cannot be read, so those files vanish from Targets. A big streamed file two mods both replace would never show up as a conflict. I'll add the asset anyway and give it an empty hash string when there are no bytes. In the archive walker the size already comes from entry.SizeOnDisk. In the directory walker the size came from raw.Length, so with no bytes I'll fall back to new FileInfo(path).Length. That can probably still throw if the file has vanished, which is worth a look. The package fingerprint is probably built from the asset hashes, and a package whose assets are all unhashed may end up with an empty fingerprint. ModMerge.FindConflicts already compares fingerprints for each path, and it must treat an empty fingerprint as unknown and fall back to SourcePath. Otherwise two unrelated unhashable packages would look like the same mod listed twice. Any other code that compares asset hashes should be checked to see that it treats "" as "no hash" rather than as equal content.

Last, StripAttachmentSuffix walks its suffix list in order and returns on the first EndsWith match. "_hi" comes before "_sight_hi" and "_supp_hi", so "weapon_sight_hi" loses only "_hi" and leaves "weapon_sight". Putting the two compound suffixes first fixes it. None of the other suffixes is a tail of another in a way that matters, so no further reordering is needed. I'll leave a short comment so nobody re-sorts the list alphabetically.

Tests should pin down several things. A token cancelled mid-read must make the scan throw OperationCanceledException, not return a shorter list, and the same must hold when the cancel hits inside a nested archive. A corrupt nested archive must still be skipped quietly. An entry that ReadBytes refuses must appear as an asset with an empty hash and the correct size, both inside an archive and in a loose folder. Two different packages holding only such assets and claiming the same path must be reported as a conflict. StripAttachmentSuffix must turn "x_sight_hi" and "x_supp_hi" into "x", and still strip "x_hi" and "x_sight" as before.